When a career rolls over from December into January, the saved career date can carry the old year. The year only advances once the year-change animation finishes, so a save or reload taken before then restores the wrong date. The career date and year should be correct immediately and survive a save and reboot.

In CareerMenu, the month rollover sets career.month to 1 and updates month2 at once. The year, though, is only incremented inside the OnComplete callback of the tween that YearToNextTween starts. That leaves career.year stale for the length of the animation, and anything that reads or saves the date in that window sees the previous year. I'll move career.year++ into the rollover branch itself. The tween callback then only refreshes year1 and year2 and resets the anchored position, so the labels still animate but the data no longer depends on the animation. Leaving the increment in the callback, or waiting for the tween in tests, would just hide the problem.

The career test already checks gold, progress and days after Game.Boot(save), but not the date, which is exactly where this bug shows. I'll build one tuple that includes "2018-1-14" and assert it both before and after the reboot, and keep the Achieved(1009) check as its own assertion. In the February rollover test, I'll have Menu.GetContinueModel() prepare the next match instead of poking C.nextenemyid directly, so it follows the game's own path. I'll also drop the unused System.IO import. The scene stub needs AskAdsGo to start inactive with AskAds scaled to zero, so that waiting on AskAdsGo becoming active really waits for the game to show the ads prompt.